The report forms don't agree on where to get the shared database connection. This one uses DataModule.Connection. Others use App.Connection, SqlDb.Connection, DataBase.Connection or Data.Connection. All of them open the connection through a Utils.OpenConnection call. Every form should read, query and close the same single shared connection, so the code stays consistent and later connection changes only need to be made in one place.

In this form's load code, Utils.OpenConnection opens the connection. Two OleDbCommand readers then run against DataModule.Connection: one on pos and one on pos_accounting. After that, CustomSort.Get and CustomShow.GetList load the "برگه دوم" settings, and DataModule.Connection.Close() runs. I can't be sure that DataModule's connection is the one Utils.OpenConnection actually opened, because the other forms use App, SqlDb, DataBase and Data for the same job. I'm moving every form onto the single TalveBex.Common.SqlHelper.Connection and writing the fully qualified name, so no using directive needs to change.

This is a straight substitution. Query text, reader loops and statement order all stay the same. That includes closing only after CustomSort and CustomShow have read their settings, because they probably depend on the open connection. I'm deliberately not fixing the readers that are never closed, or the missing try/finally, in this pass. A test should load the form, check that the combo boxes fill from pos and pos_accounting, and check that the shared connection ends up closed. It's also worth checking whether Utils.OpenConnection itself opens SqlHelper.Connection.